When a metadata packet's visibility flags hide the time/date, the subtitle generator does not step over the date field. It goes on to read the later variable-length fields from a null-based pointer. Packets with a hidden date should parse their remaining fields correctly, and the bounds check should mean something.

Right now `pStart` starts as null and is only set inside the `SHOW_TIME` branch. When that bit is clear, `pStart - pCurr` is a large negative number. The comment admits that this lets `pStart - pCurr < dataLen` pass whatever `dataLen` says. The following field reads then probably walk from a null-based address instead of from just past the date. The check against byte 30 guards nothing in that case.

The fix is to give `pStart` a real default. A hidden date is still present in the packet, so I can skip it the same way the other fields are skipped. I read its length byte at `prevMorLen[0]`, which the comment places at offset 52, and start one byte past the length plus that many bytes. The shown-time path probably still overwrites `pStart`, so shown packets should behave as before; I still need to check that. The sibling generator in `SyriRio.Subtitles` has the same null start for `p` and gets the same default from `specificEventTimeOffsets[0]`. A test should run both generators over a packet with the date hidden. It should check that officer, vehicle and department still come out right, and that the result matches the shown case for the other fields.